The user edit screen has to reach into the unit picker's internal view model and watch its property changes just to learn when the user's main unit is chosen. The picker should report resolved units itself, so screens rely on its public behaviour.

Right now the UsuarioEditView constructor subscribes to selUnidadeUsuario.ViewModel.PropertyChanged. When "Unidade" changes to a non-null value, it calls selUnidadeUsuario_UnidadeSelecionadaEvent with a new UnidadeEventArgs. This ties the edit view to the picker's internals, and it assumes the picker's ViewModel already exists when the constructor runs. Every other screen that needs the same notification would have to repeat the hook. The picker is now getting a public event that it raises from its own PropertyChanged handler. That handler is attached where the control creates its UnidadeControlViewModel, and it fires only for a non-null Unidade that has subscribers.

Once the picker raises that event, the manual hook here has to go. Otherwise the main-unit handler runs twice for each resolution. The existing selUnidadeUsuario_UnidadeSelecionadaEvent handler stays. I still need to check that it is attached to the picker's new event, probably in the view's XAML. If it isn't, nothing calls it. Clearing the unit (null) should still not fire, as before. A test should check that a typed, picked or programmatically set unit calls the handler exactly once, and that clearing the unit does not call it.